When the corner option (checkBoxE_CrB) is checked, the corner treatment between consecutive segments is silently skipped whenever the tool offset is zero. That happens, for example, when compensation is probably left to the controller with G41. The option should take effect whatever the offset is, so the generated program matches what the user selected.

For each pair of neighbouring segments, the code offsets both lines by off. The corner branch then runs only if the checkbox is on, off is nonzero, the angle is not acute, and the offset segments do not intersect. Inside the branch, cr is off times the tangent of a quarter of (π minus the acute angle), and the first line's end is extended by cr. The extra off != 0 guard means a zero offset always falls through to the other path, even with the option checked. That is the inconsistency I want to remove, so I drop that one guard and keep the acute-angle and intersection checks as they are.

The edge case is off == 0 itself. With a zero offset the offset lines equal the originals and cr comes out as 0, so the extensions are zero length. I still need to check what the rest of the branch emits with a zero cr, for instance a degenerate arc or a duplicate point, and make sure the G-code stays valid. A test should pin down that zero offset with the option checked produces well-formed, correctly ordered output.